CountDownTimer10 tracks app pause and resume differently from CountDownTimer, and its state flag is named after minimizing even though it records a pause. Both timers should handle pause and refocus the same way, so that restoring the timer on focus runs exactly once per pause and is easy to compare between the two.

Right now, when the app pauses, OnApplicationPause calls GoToMinimize and only afterwards sets isMinimized to true. OnApplicationFocus checks isGameFocus and isMinimized, calls GoToMaximize, and only then clears the flag. Because the flag changes after the handler, an exception in GoToMinimize or GoToMaximize leaves it stale. A focus event raised while GoToMaximize is still running would also see the flag still set and restore a second time. CountDownTimer already clears its flag before calling GoToMaximize, although it still sets its flag after GoToMinimize.

I will rename the field to wasPaused, and rename CountDownTimer's resumeFromAway to wasPaused as well, and in both timers update the flag before calling the handler. Renaming alone would leave the ordering difference in place, so I am doing both. The initial value stays true, so the first focus after startup still calls GoToMaximize, as before. A test should check three things: pause followed by focus calls GoToMaximize once, a second focus without a pause does nothing, and a failing GoToMaximize does not cause a repeat restore on the next focus.